The receipt printing code uses local variable names that do not say what they hold. The bottom-feed height is named as if it were a small line's direction, a local `margin` sits next to the `MARGIN` constant but means the gap between table columns, and the quantity text is called a counter. This makes the layout math hard to read and easy to break, for example by mixing up `margin` and `MARGIN`. Each name should match its role: bottom gap, column gap, quantity. Printed output must stay exactly the same.

At the end of the receipt, the code computes the bottom feed as `FisAltBosluk` times 20, or 60 when no settings are loaded. It draws an invisible white vertical line across that span and then advances `_currentY` by it. The comment above it already calls this the bottom feed, but the variable is `kucukCizgiYonlendirme`, which names the line, not the space. In the table header and in each item row, the column positions are built from fixed widths and a local `margin` of 3, working leftward from `rightEdge`, which is `RECEIPT_WIDTH - MARGIN`. The product name width is then `colAdetStart - MARGIN - margin`. In the row, the quantity string is built from `kalem.Miktar`, measured, and centred in the quantity column, but it is held in `sayacStr` and `sayacSize`.

None of this is a bug. C# is case sensitive, so `margin` and `MARGIN` are two distinct values and the arithmetic is correct. The risk is for the next reader. An expression that subtracts both `MARGIN` and `margin` looks like a typo or a double count. Someone tidying it up could easily "fix" it and shift every column. `sayac` suggests a running counter rather than the item quantity the column header refers to.

So I will rename only. The bottom-feed value becomes `altBosluk`, matching the settings field `FisAltBosluk` it comes from. The column spacing becomes `colGap`, which fits the existing `col...Width` and `col...Start` family and no longer collides in spirit with `MARGIN`. The quantity locals become `adetStr` and `adetSize`, in line with `colAdetStart` and `colAdetWidth`. I considered pulling the duplicated column widths and gap in the header and row methods into shared class constants, since the same block appears twice. That would change structure and scope, though, and I want this step to be a name-only change that is trivially checkable. Deduplication can follow separately.

Each method needs every reference to its old name updated: the declaration, the one use in the `DrawLine` call, and the `_currentY` increment for the bottom gap. The `colGap` rename has to be applied in both the header and the row, including all three subtractions that build `colKdvStart` and `colFiyatStart`, and the product width calculation. The quantity rename covers the string, the measured size, and the `DrawString` position. A leftover old name would fail to compile, which helps. The real hazard is accidentally writing `MARGIN` where `colGap` belongs, or the reverse. The values are untouched: 3, the widths, and the 20 multiplier with the fallback of 3.

A test should confirm that the output is unchanged. Rendering a receipt with a fixed set of items and settings before and after should produce identical images. That includes the case where `Config.CurrentFisAyarlari` is null, so the 60-unit fallback feed still applies. The items should include whole and fractional quantities, so the `ToString()` and `"0.##"` branches still centre the same way. If the project can expose the computed column starts, asserting those numbers would pin down the column-gap arithmetic directly.